When a customer types a shipping address with a blank line in it, the blank line is dropped and every later line moves up into the wrong address field. Line positions in the address box should map to the same numbered session fields, blank ones included.

Right now bt_continue_Click splits tx_shippingAddress.Text on the characters of Environment.NewLine, which are '\r' and '\n'. A CRLF break therefore makes an empty entry between the two characters, and the loop only keeps lines with Length > 0 to drop those. That same filter also drops lines the user left blank on purpose. So if line two is empty, the third line lands in SHIPPING_ADDRESS_2 and every later field moves up one.

I strip every '\r' first and then split on '\n' alone. One break then gives one boundary, and I can keep every entry, empty ones included. That way the line index always matches the session key. This works for CRLF, LF-only and mixed input. Trailing blank lines now become empty fields at the end, which the Count > n checks already cover. A test should check that "A\r\n\r\nC" fills fields 1, 2 and 3 with "A", "" and "C", and that LF-only input gives the same result.